The converter that turns an entry's state into localized UI text no longer matches the entry-state enum, which now uses short names (Dnf, Dsq, Dns, Can). The project should build again, and each state should still show its own label.

Today the converter switches on EntryState and returns a localized string for each case. Finished and Set map to their own keys, and DidNotFinish, Disqualified, DidNotStart and Canceled map to the EntryState_Dnf, _Dsq, _Dns and _Can keys. Anything else falls through to EntryState_None. Those long member names are probably gone from the shared enum now. The color converter has the same cases and the live-portal mapping has three of them plus NoHeight, and both move to Dnf, Dsq, Dns and Can too.

I only rename the case labels. The resource keys already use the short suffixes, so every state keeps the same text. Adding aliases or casting from integers would hide real mismatches, so I avoid both. One thing still needs a look: the portal mapping turns the former NoHeight into Can. I need to check whether any state lost its own case and now silently falls to the None default. A test should check that each of the six states returns its expected key, and that an unknown value returns EntryState_None.